When a race starts with a vehicle type different from the one currently active, the vehicle controller gets bound to the previously active vehicle instead of the race vehicle. Input and physics then act on the wrong vehicle. The controller should drive the vehicle actually shown for the race.

In the race-start state, vehicleController.Init receives levelController.vehiclesController.CurrentVehicle before vehiclesController.ShowVehicle swaps to level.vehicleType at the track spawn point. The existing comment even says the controller is set up with the current vehicle before the swap. So whenever the race type differs, the controller holds a stale reference, probably to a hidden vehicle. Meanwhile the camera follows vehiclesController.CurrentVehicle after the swap, so the player watches one vehicle while input goes to another.

The simplest fix is to call ShowVehicle first and Init afterwards, so CurrentVehicle already refers to the race vehicle. I could instead pass the race vehicle into Init directly, but reordering keeps a single source of truth. I still need to check that ShowVehicle does not depend on the controller being initialised first. I'll update the comment to match. A test should start a race whose vehicle type differs from the active one and check that the controller and the camera target are the same vehicle.